When the app goes to the background in the middle of a PaPa room match, the match should freeze and then carry on from where it stopped once the app comes back. Today nothing checks this. A regression here would lose notes or break results, so it needs coverage.

The room tests already cover starting a PaPa match and reaching the RoomPaPaSum results through ResultsThenBack. None of them pause the app during play. I want a test that starts the match and waits for the RoomPaPaPlay state. It then waits until the CBrivoTixCore note time has reached at least one second, so the pause happens in real play and not during the intro. After that it raises ApplicationPause(true) through PlayerLoopHost. The check is that CTimeMgr.CurTime stays the same value across 60 frames while paused.

After unpausing, the test must still finish normally and land on the PaPa results screen. That is the "goes on from where it stopped" part. The frame budgets passed to FramesUntil turn a hang into a failed assertion. Whether the note clock itself stays frozen, and not just CTimeMgr, probably deserves a look. For now I pin down the shared time source, since the note timing presumably comes from it.